The status-code enum used when throwing an ApiException now has its members named without the numeric suffix, so NotFound404 becomes NotFound and BadRequest400 becomes BadRequest. This data-access service still refers to the old NotFound404 name in every lookup that throws when an item is missing and nullable is false, so it no longer builds. It should use the current names, and callers must still get a not-found error exactly as before.

In each of the six lookup methods in this service, the method fetches an item. If the item is null and the caller did not pass nullable, it throws ApiException with ResponseCode.StatusCodeEnum.NotFound404. Otherwise it returns the item, and when nullable is true it may return null. The only problem is the symbol name. The enum member is now called NotFound, so every reference here fails to compile. The fix is to point those throws at NotFound and leave the null check, the nullable flag and the returned value alone. I could add a deprecated NotFound404 alias to the enum and keep this file as it is. But the sibling services, such as TablesService, DocumentLoanService, ReportCategoryService and the pricelist and other DAL implementations, are switching to the new names directly. Two spellings for the same status would only cause confusion, so I follow that pattern.

This is a rename and should not change behaviour. Still, I want to check that NotFound maps to the same HTTP status that NotFound404 did. If the enum's underlying values or the exception-to-response mapping were reordered during the rename, the clients would see a different code. The same applies to BadRequest in the services that use it. I should also search the rest of the solution for leftover NotFound404 or BadRequest400 references. A test should call one of these getters with a missing id and nullable false and confirm a 404 response. With nullable true it should get null and no exception.